At startup the program goes straight from logging the web service initialisation into the service setup. It never checks whether a newer version is available or confirms that the program may run. Startup should do both. It should stop cleanly if the user declines to retry, and offer the updater when an update exists and the program is ready to take it.

Right now, after logging "Running web service initialise...", the entry code goes straight into the web-service try block. I start the update check as a task first, so it runs while the validity loop waits on the user. I pass it the inverse of InternetConnection.Instance.UseInternet so an offline setup does not try to reach anything. The validity check loops while the user asks to retry, and returns out of startup when they don't. Only after that do I read the task's result. The task can come back null, so I guard for that. Even when UpdateAvailable is set, I run the updater only if CheckReadinessForUpdate agrees.

Reading .Result blocks, and a faulted task would throw, so that path still needs a look. I am also dropping usings that this file no longer needs, such as Cosmos.Authentication, Cosmos.Products.Contracts, Galmevo.RMLibrary.Forms and SHOTPlus.Utils.

Tests should pin down three things. Declining a retry exits before the updater runs. No update, or not being ready, leaves startup to continue. The offline path works when the task is null.